The logging classes carry names like PriviZaWithQueue, BasePriviZa and PrivaLor that say nothing about what they do. I want them renamed so each type plainly reads as a logger. That makes the logging code easier to find and understand. Behaviour must stay exactly the same.

PriviZaWithQueue is an abstract logger that puts log entries on a queue. Its constructor takes a Microsoft ILogger and starts a sending loop that runs until Dispose cancels it. It derives from BasePriviZa, which implements PrivaLor. It is unclear what these names mean, so nobody can tell from the type name that this is the queueing logger. My plan is a pure rename: PriviZaWithQueue becomes LoggerWithQueue, BasePriviZa becomes BaseLogger, and the interface becomes ICalvoraLogger. The constructor body and the queue and dispose logic stay as they are.

Because every reference has to follow, I also update the subclasses DefaultPriviZa (renamed DefaultLogger) and IclientLogger. BrowserWindow's constructor parameter changes to ICalvoraLogger calvoraLogger, and its uses need renaming too. Dependency injection registrations, reflection, or config that refers to these type names as strings probably need a check as well. No test should need new assertions. A clean build, plus the existing logging tests still passing, should show that nothing changed in behaviour.